The constructor reads ArraySize and DataType through the bare name `properties`, while the object keeps its own `properties` field. Both settings should come from the object's own property set, so the values it holds are the ones that take effect.

Right now the ArraySize lookup, which falls back to "1" and swallows conversion errors, and the DataType lookup, which defaults to "String", both use the unqualified `properties`. Inside this constructor that name probably resolves to a parameter or local that shadows the `this.properties` field, not to the field. If the field is a copy or an adjusted version of what was passed in, these two values come from a different source than the rest of the object. Even if both names point to the same object, the unqualified form makes that hard to see.

I will qualify both lookups as `this.properties`, so the field is the single source of truth. I am not adding a null check, and I am not renaming the parameter, because a rename would spread to other code. The defaults, the fallback of nArraySize to 1 on a bad value, and the case-sensitive check against the four accepted type names all stay as they are. A test should set up a case where the field and the incoming properties differ, if the constructor allows that, and assert that nArraySize and sDataType follow the field. It should also confirm that a non-numeric ArraySize still yields 1.